The app can only talk to the hardcoded vendor hosts chosen by the target server setting, so it can't be pointed at a local or test server, for example when run from a desktop head. There should be a way to redirect requests to another server address while each target keeps its own request path.

Today the URL property switches on AppContext.Current.TargetServer and returns a fixed absolute URL for Production, Development or ProductionV2, throwing InvalidOperationException for anything else. The host is baked in, and nothing outside the code can change it. A head that starts the app elsewhere needs to send the same requests to a server address it is given at startup.

I'll read an optional "ServerAddress" value from Xamarin.Essentials Preferences. If it is empty or missing, the URL stays exactly as before. If it is set, it replaces the scheme, host and port. The rest of the URL, found from the first slash after "https://", keeps its path and the trailing "?". I trim a trailing slash from the address so it joins cleanly. ProductionV2's double slash is kept as it is. Tests should check that an unset preference gives the old URLs and that a set address, with or without a trailing slash, keeps each target's path.